When I open the Z per machine for an archived Z report, the requested period starts at the report's archived time, not at the start of that day. So a report archived mid-afternoon only covers part of its day. The per-machine Z should cover the whole calendar day of the archive.

In ZReportPeriod.MachineReport, when the selected report has an ArchivedDate, the request uses that value as BeginDate and the value plus one day as EndDate. That value carries a time of day. A report archived at 15:30 therefore asks for a window from 15:30 to 15:30 the next day. It should ask for the calendar day. The fix is to truncate to .Date before building both bounds, so BeginDate is midnight of the archive day and EndDate is midnight of the next day. The monthly fallback already starts at day 1 with no time, so it needs no change.

The same time component probably leaks into ZReportList.DayOf, which returns ArchivedDate unchanged but ClosedOf(report).Date for the close case. Grouping or matching by day there would break on the time part, so it should also take .Date. A test should use an archived date with a non-midnight time, such as 2026-03-14 15:30. It should assert that BeginDate is 2026-03-14 and EndDate is 2026-03-15.